The analogue input calibration test never checks the time filter field on the settings page. It does not confirm that the field opens at its default or that Reset settings returns it there after an edit. Add coverage for both, so a regression in the default or the reset is caught.

The wizard test opens PageAnaloqueInput through OnClickAnaloqueInputs. It then sets the channel combo, writes "0,05" into textTimeFilter and "100" into textResistor, and moves to the next page. Nothing checks the filter's initial value or the page's reset behaviour. A page that opens with a wrong default, or a resetSettings handler that skips the filter, would pass unnoticed. I want the test to read the TextBox once and assert it shows "1". Then it types "5", invokes OnClick on the resetSettings control, and asserts "1" again.

I'll do this inline in the existing flow rather than in a separate test. The wizard setup is already done here, and reset has to happen before the real calibration values go in. Otherwise it would wipe them. The later assignment reuses the same filter reference instead of fetching the field again. This assumes resetSettings restores the filter to exactly "1", which I should confirm in the page code. No production code needs to change.